Parsing JSON into a dictionary mangles some values. Date-like strings get turned into dates instead of staying the text that was sent, and integers outside the 32-bit range break the conversion. Values should come back as they were written, so saved and server data survives a round trip.

ToDictionary passes the JSON to Newtonsoft's DeserializeObject with default settings. By default, Json.NET recognises ISO-looking strings as dates, so their token type is not String any more. ProcessJsonValue then handles those tokens by some other path, probably not the way the caller expects. I want strings kept verbatim, so I set DateParseHandling to None in the serializer settings. That is simpler than adding a Date case to the switch and reformatting the value, which would not give back the exact original text.

For Integer tokens the code casts straight to int. Any value above int.MaxValue or below int.MinValue makes that cast throw. Casting to int everywhere is not an option, and casting to long everywhere would break callers that expect int, so I read the value as a long first. If it fits within the int bounds, inclusive, I box it as an int; otherwise I return the long.

A test should check three things: a date string comes back as the same string, an int-range value comes back as int, and a value above int.MaxValue comes back as a long with no exception.